The hero-data class has a misspelled public initializer, IniPalyerHeroData, and the boss-card setup uses a bare 20000 to turn a card id into its upgraded form. Please fix the spelling and replace the hardcoded offset with the shared project value, so the code reads clearly and stays consistent.

Right now the method that loads or creates the hero save is spelled IniPalyerHeroData. Every caller has to repeat the typo, including the hero-selection screen and the return-button handler. When the boss card list is built, a card whose type has a positive m_HeroMazeAtt entry is upgraded by adding a literal 20000 to its id. Other code probably maps upgraded cards with the same offset, so a stray literal here could drift from it without anyone noticing.

I'll rename the method to IniPlayerHeroData and update both known callers in the same change, since an old name would break the build. I'll also grep the project for any other references, including string-based ones. For the offset I'll use ConstPro.Card_Up_Change rather than a local constant, but first I need to confirm it equals 20000 so the upgraded ids don't change. A test should check that a boss card with a positive maze attribute still maps to the same upgraded id, and that it's added to List_BossCard twice as before.